On the gimbal inquiry tab, the CW Angle Information, CE Mode Information and CE Version queries send their frames and the device answers, but the reply decoder reports "Inquriry Command Not Support!" for them. Users cannot see the returned data. These three replies should be decoded and shown in the result box the same way other gimbal replies are.

The reply parser switches on the command byte and has cases for the known gimbal replies, such as the firmware version, which prints four bytes starting at index + 10. Replies with 0xD6, 0xD7 and 0xD5 have no case, so they probably fall through to the unsupported-command message the tests currently expect. The payload follows the same layout as the other replies. With msg being the space-stripped lowercase hex, index + 10 skips the header, length byte and command byte, and eight data bytes follow. I add three cases next to the gimbal version case. Each echoes the code line like its neighbours. Angle and mode print their 16 hex characters raw: I don't want to guess at field meanings, and raw output is still more useful than "not supported". CE Version prints all eight bytes separated by dots, following the firmware-version style but with eight bytes instead of four.

Substring will throw if a reply is shorter than expected. I still need to check whether the frame length is validated before this switch. The test rows for btnQWGimAngleInfo, btnQWGimModeInfo and btnQWGimVersion need new expected text: "CW Angle Info(0x): 0400fc0000000000", "CE Mode Info(0x): 0001000000000000" and "CE Version(0x):01.00.00.05.00.00.00.00".